When a human player crosses the lap line, a progress update to the API is sometimes not sent, for example when the lap counter is not ahead of the last value we sent. Every lap crossing should always send a progress update, so the server never misses a completed lap. Special checkpoints should keep sending only when progress is actually new.

In the human-player branch, triggerAPI is true for both special checkpoints and lap crossings. But hasNewUpdate currently becomes true only when carPos.currentLap is greater than carPos.lastAPISentLap, or through the spawnpoint comparison that probably follows. So a lap crossing can be dropped if currentLap was not advanced past lastAPISentLap at that moment. One case is when a special checkpoint already reported the lap. Another is when the lap value is updated after this check. The result is that the server never hears about a lap the player actually completed.

The smallest fix is to make hasNewUpdate true whenever isLapCrossing is set, inside the same condition. I don't want to bypass the gate for triggerAPI as a whole, because special checkpoints still need the "is it ahead" filter to avoid duplicate sends. I'll reword the comment so it says lap crossings always send. Tests should check that a lap crossing sends even when currentLap equals lastAPISentLap, and that a special checkpoint with no lap or spawnpoint advance still sends nothing. I also need to look at whether the server tolerates a repeated lap value.